The wheel manager script carries some small clutter that gets in the way of reading it. The local that holds the tyre screech clip has a misspelled name. Inside the per-wheel physics loop, a debug string is built up with each wheel's grip value on every physics step and then never used, which wastes allocations in a hot path. A couple of expressions are also wrapped in parentheses that do nothing. I want this tidied up with no change to how the aircraft's wheels, suspension, braking or sounds behave. It matters because the loop runs every physics step for every wheel.

In the setup code, the screech clip is loaded from Resources into a local named screecheSound and assigned to each wheel's audioSource.clip. The name is simply a typo. Renaming it to screechSound is safe because it is a method-local used only in the loop just below it, so nothing outside that method can reference it.

In the physics update, a string z is declared empty before the wheel loop. Inside the grounded branch, each wheel's gripSlip is appended to it with a comma. Nothing reads z afterwards, so this looks like leftover debugging. String concatenation in a per-step, per-wheel loop allocates garbage for no purpose. I am removing both the declaration and the append. gripSlip itself stays, since later side-grip code probably uses it, and removing the append does not change its value. I could have kept z behind a debug flag, but nothing consumes it, so there is nothing to keep it for.

The argument to AddForceAtPosition and the brakeForce expression both have outer parentheses around the whole expression. Dropping them does not change evaluation: the first is still suspensionForce*10 + dampingForce*10, and the second is still the product of wheel.brakeForce, velocity, inputs.wheelBrake and Mathf.Clamp01(bwd*10). I am leaving the surrounding comments as they are, because they still describe the behaviour, including the note that oldDamp ends up holding the last wheel's damp.

There is no functional change here, so nothing else needs to change with it. A useful check is a quick play-mode comparison: touchdown screech still plays, and the suspension and braking forces on a known setup match before and after. It is also worth confirming that the profiler no longer shows string allocations from this loop.